Two problems in the present window. When a slide is shown, or when the window moves to a new slide, the shared annotation select tool can keep a selection left over from the previous slide. It should start clean on each slide. Also, closing the "End This Part?" prompt with its title-bar X currently closes the window as if the user chose No. Dismissing the prompt should cancel instead.

Both places that build a SlideCanvas, the initial setup and the slide-changed handler, set Slide before Toolbox in the object initializer. Initializers run in order, so the slide loads while the canvas has no toolbox yet. Whatever the Slide setter does to reset the shared select tool probably finds nothing to act on, and the old selection survives. I need to check that the setter really clears the select tool through Toolbox. The cleanest fix is to move Toolbox ahead of Slide in both initializers and leave a comment, because nothing in the code stops someone from reordering them later. A test should show that after a slide change the select tool holds no elements from the old slide.

For the end-part prompt, the code returns early only on Cancel, and only Yes stamps EndedUtc. CenteredMessageBox returns None when the dialog closes without a button press. So the title-bar X falls through to the No path and closes the window with the part still open. That is the wrong reading of a dismissal. I will treat None the same as Cancel. Yes and No behave as before.